The message detail page, and several special and file pages, keep the result of a Detail lookup in a variable named userinfo or list, even where the Hashtable holds a message, a special album, or a user. This misleads anyone reading or changing these pages. The Hashtables should have names that match what they hold, and the pages should behave exactly as they do now.

The message page reads messageid from the request. It calls Data.Message.Detail on it and stores the Hashtable in userinfo. It then checks RecvID against the session ID and fills the title, sender, content and date fields from that table. Nothing in this table is user info; it is a message row. The name probably comes from copying a user page. The special album pages have the same problem, and one file listing page calls a user Detail result list. I rename each variable after its content: messageinfo here, specialinfo on the special pages, and user on the file page.

This is only a rename. Every use inside each method has to change together, or the code will not compile. The null check, the RecvID ownership check, HtmlEncode on the title and sender, and the message.Read(mid) call all stay as they are. Content is still assigned without encoding. I am not changing that here, so the rename stays a pure refactor. A test only needs to confirm that each page builds and renders the same fields and redirects as before.